Two grid-filling statements in the SetupDatabase code end with a doubled semicolon, which leaves a stray empty statement. One sets colCheck from the database version check, the other from ManageVersionToUpgrade. The code compiles and runs correctly, but the leftovers add noise and trip style warnings. They should be cleaned up as part of a wider tidy-up, with no change in behaviour.

Both assignments already do what they should. The first marks colCheck as true when strDBVersion is not empty. The second sets colCheck to whatever ManageVersionToUpgrade returns for currentVersion and databaseType. Each is followed by ";;". The second semicolon is an empty statement that the compiler accepts and ignores, so the only reason to touch it is readability and analyzer noise. Dropping the extra semicolon is the whole fix.

I am not restructuring the surrounding row-filling blocks or changing how the cells are indexed by name, because that would widen the scope past a harmless cleanup. The same sweep covers similar small simplifications elsewhere in the project, such as inlining a temporary or dropping a redundant variable. Those are independent and need no coordination with this file. No behaviour changes, so existing checks on which rows end up ticked should pass unchanged. A build that is free of empty-statement warnings here is the only thing worth confirming.